Nothing in the tests covers what happens when the server answers the notice request sent during login. A one-notice page should end up as a single notice in the notice bag, with its title and event type kept. Without a test, a silent break in this path would go unnoticed.

The test class already drives the engine loop through login-style flows. It resets EngineLoop, starts the account, and checks at the end that EngineLoop.Exceptions is empty. It is missing a case for the notice page that is requested alongside SendUserInfoPacket. So I'll add a test that follows the same pattern: it creates the Etc receiver singleton, steps the loop once, and answers a NoticePageReq with a NoticePageRes that holds one Noticearray entry, using AccountTests.Answer. I'm building the response by hand and not through some wider fixture, which keeps the case small and tied to one notice.

The test should pin down three things. Bag.Notice.Inst holds exactly one notice. Its stock.title is the sent title. Noticetype 1 maps to Notice.Type.Event, which is probably where a mapping mistake would show up. I'll also assert that no exceptions were raised, and reset the loop afterwards so later tests start clean. No production code should need to change for this.